On the 银行余额 (bank balance) screen the currency dropdown cannot be used. When the screen opens, the list has lost the currency items set in the designer, so 人民币 cannot be picked and no balance query can be run. Opening the screen should leave those items in place, so a user can pick 人民币, enter the password and see their bank balance.

The balance screen, UcBankMoney1, binds to the bank list that query 331157 fills. That list is loaded when the bank-to-exchange menu opens. The currency box, hsLabelComboBox1, is meant to keep the items set in the designer, but probably something in the screen's opening path clears or rebinds it, and the 人民币 entry goes away. I want a regression test that walks the real path through the harness. First it opens btnLeftBankToEx and pumps until tradeBizUnity.bankInfoDT is filled. Then it opens btnLeftBankMoney1 and sets the currency value to "0".

The test should pin down two things. Column 1 of the selected item must read 人民币. And after a password is entered and hsButton27_Click is called, hsTextBox4 must fill with a value equal to the bank balance from the existing Bank helper. The failure message should include the message boxes so a server-side refusal can be seen. The wait on the bank list matters, because without it the test could fail for an unrelated ordering reason. I set the value through Value and do not simulate dropdown clicks, which keeps the test focused on whether the items survive.